The SS web screens no longer compile against the current HG framework. The framework's namespaces now sit under EVROLIN.HG, so the old HG.Comun, HG.Web and HG.BD references do not resolve. The filter control's button setup also uses a signature the base class no longer offers. The screens need to build and behave as before: error logging, the "Nuevo" insert navigation and the button configuration.

This filter user control calls HG.Comun.UtilHG.EventoCatch in its catch blocks. lkbNuevo_Click builds an HG.Web.Navegar in enumModoNavegar.Insertar mode. Configuracion calls ConfigurarBotones with the named flags seleccionarDatosOpcional, insertarDatosOpcional and actualizarDatosOpcional. The framework now lives under EVROLIN.HG, so these references break. I fully qualify them as EVROLIN.HG.*. I prefer that to adding using directives because the sibling SS controls will write them out the same way, for example Motor = new EVROLIN.HG.BD.Motor(...). Matching that style keeps the whole set of controls consistent and avoids any clash with a leftover HG name.

ConfigurarBotones now appears to take a single bImplementaNuevo flag. This screen does implement "Nuevo", so I pass true. The old optional flags have no direct counterpart I can rely on, and I still need to confirm in the base class that the select/update behaviour is covered by its defaults. The redirect keeps "Modo=I", because EscalaValoresUC reads Modo to choose between insert and update. The session Navegar state must keep agreeing with it. Other SS controls need the same kind of adjustment, and some BD typed rows need a different one. A check should confirm three things: the project builds, clicking Nuevo opens EscalaValoresUC in insert mode, and an exception in Eliminar still gets logged and its message still appears in lblMensajes.